Pressing the truck's start key (or X to stop) works even when the player is not in the pickup, so the engine can be started or killed from anywhere. The ignition and stop keys should only work while the player is sitting in the driver's seat.

Inside this block of EnterPickup's update, the code computes speed from the Pickup's Rigidbody velocity. It then calls StartEngine on CF2Input.GetKeyDown(StartEngi) and StopEngine on GetKeyDown(KeyCode.X), with no check that the player is in the truck. The enclosing condition probably isn't tied to the seat, because the key press reaches StartEngine while on foot. The class already keeps an incar flag, so I'll add incar == true to both key checks. I'd rather do that than guard inside StartEngine and StopEngine, since running dry probably stops the engine through that path without a driver present. The speed update and the fuel logic stay as they are.

The test should build a truck with fuel and press I on foot, then assert that IgnitionOn stays false. After calling enter() and letting time run, pressing I should turn IgnitionOn true. This pins down that the start key is gated on the driver's seat, not disabled outright.